The quick demo's sign-in retry and the parent/teacher walkthrough tests do not exercise the screens the way a player does. The test calls handler methods such as OpenSignInPanel, emaillogin, selectedclass, selectprofile, enterpassword and loginprofile directly and passes them the arguments itself. So it would still pass if a button were missing, hidden on an inactive panel, or wired to the wrong handler. The tests should tap the on-screen buttons, tiles and keypad keys instead, so that a passing run shows a user can actually get through each step.

Today the test reaches into the screens' components and calls their methods. For the quick demo, after the failed sign-in message is dismissed, it calls quick.OpenSignInPanel() before typing the second set of credentials. For the walkthrough it sets walkthrough.emaillabel.text and calls emaillogin with that label. It also calls selectedclass, finds Pupils/PupilA72 under the walkthrough's root and passes its Avatar, Name and Grade to selectprofile. It feeds each keypad key straight to enterpassword along with choosenprofilepasswordlabel, then calls loginprofile. None of this checks that a tappable object exists, sits on the right panel, or is active when the step is reached. The welcome panel is also skipped entirely, because the test never goes through finishwelcome.

The scene setup has to supply real buttons for the test to use. That means a SignInPanelButton on the quick demo wired to OpenSignInPanel, and walkthrough buttons for each step: FinishButton on welcomepanel, LoginButton on emailloginpanel, ClassButton on previousclasspanel, the pupil tiles, the keypad keys and a LoginButton on choosenprofilepanel. Their event delegates should carry the arguments the test now passes by hand: the email label for emaillogin, the avatar, name and grade for each tile, and the PIN label and the key itself for each keypad key. The Pupils and Keypad groups probably need to move under previoususerpanel and choosenprofilepanel, so that a tap only lands once that panel is shown. Once that setup exists, the test can use GameScene.Tap with GameScene.OffCentre on each object, found through the panel it belongs to rather than the walkthrough root.

I am tapping off-centre rather than at the exact centre on purpose. It checks that the whole drawn button area responds, not just one lucky point. I also look the objects up under their owning panels. That way a button parented to the wrong panel fails the lookup or the tap instead of slipping through.

The email login button is tapped twice, so I look it up once and reuse it. The assertions stay as they are. The unknown email is cleared and previousclasspanel stays hidden. The teacher email opens previousclasspanel. Keys 1, 4, the unnumbered Key and 7 then login lead to successpanel and store "T" in _testTorP. If the keypad is not parented under choosenprofilepanel, or a panel fails to activate, the Find or the tap should fail. That is exactly what the test should catch.